The handlers that make settings loading ignore unknown XML content use the parameter names sender1 and e1. The numeric suffix is unclear and reads like a leftover. Please use the conventional sender and e names instead, with loading behaving exactly as it does now.

When SavedSettings.xml is read, the code attaches four do-nothing lambdas to the XmlSerializer's UnknownAttribute, UnknownElement, UnknownNode and UnreferencedObject events. The comment above them explains their purpose: a file that holds extra fields still loads. Each lambda's body is just a return, so the parameter names affect nothing at runtime. The "1" suffix only adds noise. I'll rename them to sender and e, the usual event-handler names, and leave the bodies, the comment and the Close before the polling question as they are.

The real risk is at compile time, not runtime. If the enclosing method, or any scope around these lines, already declares sender or e, the new lambda parameters could collide with them. Whether C# allows that depends on the language version the project targets. That suffix may have been there to avoid exactly such a clash, so I still need to check the surrounding method's signature and locals before relying on the rename. Nothing else needs to change. A test should confirm that a settings file with unknown elements and attributes still deserializes and loads.